The MVC controllers carry many using directives for namespaces they no longer reference. Some of these point at NextWay assemblies and the Caching, TypeConversion and TempData areas. Trim each controller's imports to what it actually uses. That keeps the files readable and avoids needless coupling to those libraries.

This controller imports Fenlalio.CommonLibrary.Caching, Fenlalio.CommonLibrary.TypeConversion, Fenlalio.Translator.Services.Contracts.Translator, Fenlalio.CommonLibrary.MvcBase.TempData and NextWay.CommonBusiness.Mvc, and its body probably uses none of them. The sibling controllers have the same kind of leftover imports, many of them pointing at NextWay namespaces. The likely cause is code generation or copy-paste that never pruned them. I'll drop only the directives nothing resolves through and keep the Common, Translator contracts, MvcBase controllers and helpers, and MvcLib ones.

I'm editing directives rather than touching any code, so behaviour shouldn't change. The edge cases are extension methods and attribute types, which get pulled in silently through a namespace. Before removing anything I'll check that nothing depends on one. The compiler is the test: the solution must build with no new unresolved types. After that, I'll check whether any project references to NextWay assemblies have become unused.